When the app runs under a culture whose default calendar is not Gregorian, merging a chosen date with a chosen time gives the wrong date or throws. The merged value should match the picked date and time, whatever the user's regional settings are.

MergeDateTime takes Year, Month and Day from date and Hour through Millisecond from time. Those properties always come back in Gregorian terms. It then passes them to the DateTime constructor overload that takes CultureInfo.CurrentCulture.Calendar, so the numbers are read as components of that calendar. Under a culture using, say, a Hijri or Thai Buddhist calendar, the same year/month/day names a different instant, or an invalid combination such as a day number the other calendar's month doesn't have, which throws ArgumentOutOfRangeException.

The fix is to build the value with the overload that has no calendar argument, which is Gregorian and consistent with how the parts are read. I won't convert through the culture calendar instead: that adds complexity for nothing, since the inputs are already Gregorian. Kind is Unspecified either way. A test should set CurrentCulture to a non-Gregorian calendar culture and check that the merged result's date and time parts equal the inputs.